When a channel box is set to "none" (no channel), there is no radio to look up, so the channel slider and value readout have no range to work from. Every entry of the radio mapping, including "none", should resolve to a radio, and "none" should read as a neutral zero.

The constructor allocates the radios array with RadioLength slots and fills one slot per radio, indexed by its Radio enum value. Aileron, Elevator, Throttle and the others get properties, but the Radio.None slot is never set, so it stays null. RadioMapping[0] is Radio.None, and channel parameters default to 0, so an unconfigured channel points at that empty slot. The sliders read their radio's range from that slot and find nothing. Rather than special-casing None in every caller that looks up a radio, I'll fill the slot itself with a neutral RadioProperty(0, 0, 0, 1, 0). Min, max and default are all zero, and I use a step of 1 instead of 0, probably so any scaling stays well defined.

Radio.None has to stay below RadioLength for this to work. A test should check three things. Every radio in RadioMapping has a non-null property, RadioMapping[0] is Radio.None, and both GetRadioValue(Radio.None) and that property's UIValue come out as 0.